The instrument tests own private helpers that paint a control into a bitmap through its OnPaint and count pixels of a given colour. A new test class for the input controls (keypad, check box, radio button and similar) needs the same helpers. Rather than copying them, both test classes should share one implementation so rendering behaves the same everywhere.

InstrumentTests holds two private static helpers. Render builds a bitmap the size of the control and uses reflection to invoke Control's non-public OnPaint with a PaintEventArgs over the client rectangle. Count walks every pixel and compares ToArgb values. The coming input-control tests need Render too, because a Keypad probably lays out its buttons only when painted, so the test must paint it before reading button rectangles. Copying the helpers would leave two versions that could drift apart. I'd rather move them into a small shared static class in the test namespace and bring them in with using static. That way the existing call sites in InstrumentTests keep their unqualified Render and Count calls unchanged.

The behaviour has to stay identical, so I'm moving the code as it is. Once the helpers are gone, InstrumentTests no longer uses System.Reflection, and that using directive can go. It still needs System.Drawing and System.Windows.Forms for its own code. The new helper class carries the reflection import instead. No new tests are needed for the helpers themselves. The existing instrument tests should still pass unchanged, which shows the move kept their behaviour.